When symbol updates and index updates for new highs and lows arrive at the same time, an entry can land in the wrong list. The symbol handlers and the index handlers both set a shared static flag that tells the add routines which kind of entry they are handling. A handler of the other kind can change that flag after it is set and before it is read. This is a known race, and the method's own comment describes it. Each update should always be recorded as the kind its handler intends, however updates interleave.

Today the four handlers work this way. The symbol high/low handlers set `_issymbol = true`. They then call either `AddDatainList` or one of `AddCurrencyFo`, `AddCommodity` and `AddDerivaties`, depending on `CheckSeries` and the asset class. `UpdateIdxHigh` and `UpdateIdxLow` set `_issymbol = false` and call `AddDatainList`. The comment on `AddDatainList` says both kinds share the lock `Lk`. It also says the flag is written before that lock is taken. So a concurrent handler can flip the flag between the write and the read. The comment near the top explains that the add methods read the static instead of taking a parameter, and that is the root of the problem.

Passing the flag as a parameter would be the cleaner fix. But it means changing the signatures of `AddDatainList` and the three asset-class add methods, plus every place that reads `_issymbol`, and I would rather keep this fix narrow. So each handler will take `Lk` before writing `_issymbol` and hold it until its add call returns. The write and the read then happen under the same lock that every handler uses. C# `lock` is reentrant on the same thread, so `AddDatainList` taking `Lk` again inside is harmless. The early `return` after `AddDatainList` in the symbol handlers sits inside the lock block, and the lock is still released on that path. I will leave `CheckSeries` outside the lock, because it does not touch the flag and there is no reason to hold the lock while it runs.

One thing still needs a look. `AddCurrencyFo`, `AddCommodity` and `AddDerivaties` will now run while `Lk` is held. If any of them takes another lock, I have to check that no other code path takes that lock first and then `Lk`, or I add a deadlock. Holding `Lk` longer also serializes the derivative, currency and commodity paths against index updates. That is probably acceptable, since `AddDatainList` already serializes on it. The comment on `AddDatainList` has to be rewritten so it says the flag is set while the lock is held and can no longer be flipped in between.

A test should drive symbol and index high/low updates from many threads at once. It should then check that every symbol token ends up as a symbol entry and every index token as an index entry, with no cross-over. It should also cover the non-series path through the asset-class branches, so that those calls are shown to run under the lock without stalling.